Turning music back on from the settings pop-up updates the saved preference but does not start the music. Finishing a level with a high progress-bar score may not record stars. The pop-up code also needs to build without two unused libraries.

Right now MusicOn hides music_off, sets SETTINGUTILS.music to true and saves the key, but never tells the player to play. Music only comes back after something else restarts it. I'll have it call RPlayer.obj.EnableMusic() after saving the preference, so the audio matches the setting. That relies on RPlayer.obj existing whenever the pop-up is used. A test should toggle music off and then on, and check that the music source is playing again.

In the star-saving chain, the branch for bar.barDisplay above 35 is capped at 59 or below. A higher display value probably matches no later branch, so no stars are written to levelstarsStr. I still need to check what the earlier branches cover. Dropping the upper bound makes every value above 35 land there. A test should pin values of exactly 35, 36, 59 and 60.

The com.ootii.Messages and SIS usings appear unused in this file, so I'll remove them. I should confirm that nothing here still needs them.